Under Mono, several of the data-entry grids and their bound combo boxes fall out of step with their tables. When a bound row is taken off a grid, for example after a failed paste or after the pending new row is entered and left, the grid can end up without the blank new row, or showing fewer rows than its list. Text typed afterwards is then lost or lands on the wrong record. A filtered grid can also keep showing a row that no longer matches its filter.

Bound combo boxes lose their selection whenever their list gains, loses or reloads rows. The beneficiary combo in the authorised-persons tab, and the transaction combo after modifying an adherent, then show nothing or the wrong value.

The grids and combos should keep matching their data, as they do on .NET.

The wrapper already hooks the grid's events and the table's ColumnChanging to work around Mono's handling of the pending new row. It keeps that row in filaNueva and toggles AllowUserToAddRows to make the blank row come back. What it does not watch is rows leaving the grid. On Mono, Rows.RemoveAt on a bound row takes the row off the grid only. The list keeps its item, so the last item of origen has no row at all. When that item is the pending new row, the grid loses its new row, and whatever the user types next has nowhere sane to go.

I want to catch this in RowsRemoved by comparing grilla.Rows.Count against origen.Count. I can't repair things inside the event, because the grid is still in the middle of removing rows, and resetting bindings there risks re-entering it. So I post the repair with BeginInvoke, and only when IsHandleCreated, since BeginInvoke needs a handle. The repair checks the counts again, because the mismatch may have cleared by the time it runs. It then cancels the pending row if it is still IsNew, which drops it the way an untouched new row is dropped, and clears filaNueva. Change events are switched off around the cancel so the grid does not react to it on its own. Then it turns EnforceConstraints back on, which is probably relaxed while a new row is pending, calls ResetBindings(false) and sets AllowUserToAddRows again.

The commit path that ends by restoring AllowUserToAddRows has a related gap. A filtered list drops a row that no longer passes its filter without raising any event. After that point the grid should hold origen.Count plus the one new row. If it holds anything else, a ResetBindings(false) brings it back in line. That check is cheap, and on a normal commit it never resets anything.

The combo problem is a separate issue. On Mono, a bound ComboBox loses its selection when its list changes, except for a one-item list, whereas .NET takes the CurrencyManager's position again. The list change shows up as ItemChanged with Index -1, so on that event I set SelectedIndex to lista.Position. Each form would otherwise need this wired up per combo. Instead I add a static helper that walks a container recursively, since combos sit inside tab pages and panels. The helper rehooks on DataSourceChanged and unhooks the old manager first, so a later change of DataSource doesn't leave a stale handler. Each form that builds its grid wrappers must call it once, alongside those wrappers.

Tests should pin down four cases. A new row in Autorizados that is entered and left must leave two rows, not a blank one, and a row typed afterwards must take its beneficiary "1001". That beneficiary combo must still read "1001" after the padrón grid's new row is entered and left. Modifying an adherent in a session must leave dataGridViewPagDirectos with two rows and CboTransaccion at "051". After a failed paste in dataGridViewDebAutomaticos, the grid must again have two rows with the new row at index 1, and must accept typed data.